Tidy up the Player movement code: the tap-move branch copies foodMoveSpeed into a throwaway local before using it, and the destination-picking routine computes a sprite half-height from transform.localScale that nothing reads. Remove this clutter without changing how the fish moves.

In the tap-move branch, when isMoveToTapPos is set, the code assigns foodMoveSpeed to a local `speed` and uses it only once, in the Vector2.MoveTowards call. Passing foodMoveSpeed straight in reads more clearly and keeps the comment about tap moves using the food speed accurate. In the routine that picks a destination, `spriteSize` and `spriteY` are computed from transform.localScale just before the destination loop. Within the part of the routine I can see, they are never read, so they look like leftovers from an earlier idea about keeping the sprite inside bounds. I still need to check the rest of the loop before deleting them.

This is the same kind of cleanup as the WaterManager helpers, which return their expressions directly. I am not reusing the half-height for clamping, because that would change behaviour. Nothing else should depend on these locals. A quick play check should confirm that tap moves still stop within 0.1 units of goalPos and that wander destinations are unchanged.